Enemy weapon sounds are hardcoded as string literals in the enemy weapon setup, while damage and range for each weapon already come from the shared parameters. To change a sound, a designer has to edit enemy code. I want every weapon's attack, ricochet and hit sound to be set in the same central place as the other weapon stats, with each weapon and melee model adjustable on its own. The current sounds must stay the same by default.

In the weapon switch in Enemy, case 0 (Revolver) and case 1 (Shotgun) set attackSound and ricochetSound from literals such as "pistol01", "shotgun01" and "ricochet", and leave hitSound null. Case 2 (melee) sets "butcherSwing", "ricochetBladeMelee" and "stab" by default. It then overrides them for weaponModel 0 with "macheteSwing", and for weaponModel 2 with "hammerRicochet" and "hammerSlam", while reusing "butcherSwing" as the hammer's attack. weaponPower and weaponRange in the same cases already read from Parameters, such as Parameters.revolverDamage. So the sounds are the one kind of data still stuck in code. I move them into Parameters as well, and I do not pull them out into a separate sound table, so that all tuning lives in one place.

I give each weapon its own field even where the values are the same today. Revolver and shotgun both use "ricochet", and the hammer and the default melee both use "butcherSwing". Separate fields let a designer change one without changing the other. I still need to confirm that Parameters defines these fields and that their defaults match the current strings exactly. Otherwise sounds will go silent or change without anyone noticing. hitSound stays null for the guns, and the melee model overrides and the upgrade-dropping logic do not change. A test should check that for each weapon index and melee model, the resolved attack, ricochet and hit sound names are the same as the current literals.